When a clone operation covers several source LUNs, every clone task names its destination LUN from a single base path, and that path belongs to whichever source LUN was visited last. The clones of the other source LUNs therefore end up under the wrong names or collide with each other. Each source LUN's clones should be named after that LUN, and no numbered name a task uses should already exist.

In the loop over source LUNs, szGoldenImageLunPath is overwritten on every pass, so only the last LUN's "_clone" path survives. The clone task then builds every destination as m_szLunBaseName plus "_" plus the increment and ignores the argument it is given. The increment is also just whatever CreateUniqueLunPathName returned for the last LUN. If an earlier source LUN already has higher-numbered clones, that increment can give a name that is already taken. I am moving the naming into the clone task. It will strip the "_<n>" suffix from each source LUN's own path and append the increment, so BuildDestinationPath has to use the path it is passed.

Here I keep a per-LUN increment and take the maximum over all source LUNs. Then one shared suffix is free for every LUN. I choose a shared value over a separate increment per LUN because the task holds only one increment. A test should give the task two source LUNs whose names share a prefix, such as lun0 and lun0_c. It should check that each one gets its own "_clone_2" destination.